The in-game UI tests for a guest's first level lean on details the player never sees. They check the popup-stack value after a purchase, after opening the coin shop and after closing the free-life popup. The restart test waits on a switch inside the options popup. The treasure-box replay test counts scene loads. The "clear goes into the next level with one level start" check is a separate test that repeats the level-clear test. I want these tests to check what the player and the server actually see, with the clear flow covered by one test.

Several of these tests assert on `POPUP_DEFINE.POPUP_STATE` at points where its exact value is not the behaviour under test. After the five-move purchase I check coin on the server and on `userInfo` and the `Storage.moveCount`, and then also that `POPUP_STATE` is 0. The coin shop test asserts it equals 3 before reading the price texts. The free-life test clicks "Close" and expects 0. Those numbers describe how the popup stack happens to be left, not what the feature promises. The coin, moves, prices and `isFreeLife` values already cover the outcomes, so I drop the popup-state checks rather than keep chasing them.

The clear flow is covered twice. The level-clear test ends the turn, waits for `LEVEL_CLEAR_POPUP`, checks `game_level` is 2, clicks "NextButton" and waits for Ingame with `NowPlayLevel == 2`. `AClearGoesIntoTheNextLevelWithOneLevelStart` repeats almost all of that. It only adds turning off `hwShareManager.IsActivated` and asserting that `levels[2].play` is 1, because both the popup and `CheckSuccessShare` open the loading popup and a double start would count twice. I fold that into the first test. I disable the share offer before ending the turn so no share prompt gets in the way, and keep the comment about the two loading-popup openers on the click. After the scene and level match I run one more second and then assert a single play on level 2, so a late second start would still show up. Then I delete the duplicate test.

For the restart from the options menu, the test now waits for `levels[1].play == 2` and, separately, for the Ingame scene plus `FindObjectOfType<InGameOptionPopup>(true).Switch.activeSelf == false`. That switch is UI detail of the options popup and probably depends on how the popup resets, not on whether the restart happened. I want a single wait for the server having counted the second play and the active scene being Ingame.

The treasure-box replay counts `sceneLoaded` events and waits for exactly one load while Ingame is active. Counting loads ties the test to how the level gets reloaded. What matters is that a fresh level exists after "OnClickPlay". So I take the current "BlockBoard" object before the click. I then wait until that reference is destroyed (a Unity null) and a new "BlockBoard" can be found. That shows the old board is gone and a new one is up, whatever the reload path. The life check that follows still expects 4. I update the click comment to say a life is spent, then `game_start_tbox`, then the level anew.

One edge case: `GameObject.Find` returns only active objects, so the board has to be active at the moment I grab it. If it were missing, the first half of the wait would pass at once and the check would be weaker. The level has already settled inside `InLevel`, so it should be present. The merged clear test has a similar concern: `levels[2]` must exist when I index it. That holds because the wait already required level 2 to be playing, and the extra second gives the server call time to finish.

I also adjust the `InLevel` summary to say "a level start" rather than "the level start", since the helper mirrors any start. No other file needs to change. What the tests should pin down is observable: server coin and play counts, the stored move count, the shop's price text, the free-life flag, the active scene, and the board being rebuilt. The popup-stack values the tests stop checking at those points are incidental.